Combat code checks whether a unit is still alive, but it names that state differently from file to file. The explosive barrel uses `Idle`. Other places use `Normal`, `Functional`, `Default` or `Combat`. So every "unit is still alive" check needs to use one state name, and the barrel's trigger, blast targeting and burn damage must still apply only to living enemies.

In the barrel script, three checks gate on `UnState == CombatUnit.UnitState.Idle`. The first is the trigger scan over `m_enemies`, which also needs `TriggerDistance` and a non-drone unit. The second collects units within `EffectArea`, skipping `VehicleClass.Defence` and drones. The third applies `SimpleDamage` to each unit in `m_unitsOnFire`. All three really mean "the unit is alive and can be affected". The artillery shell, MG, flame, plane, UI panels and combat area use other names for the same idea, while the camp and damage arc also use `Idle`. I'm standardising on `CombatUnit.UnitState.Alive` across all of them. Keeping `Idle` as an alias or adding a helper would just carry the naming drift forward.

The `UnitState` enum itself probably needs the `Alive` member added and the old names dropped. I'll still look for remaining references to `Idle`, `Normal`, `Functional`, `Default` and `Combat` elsewhere, since any leftovers will fail to compile. A test should pin down three things. Alive enemies within `TriggerDistance` arm the barrel. Dead units and drones never trigger it and never take blast or burn damage. A burning unit that dies stops taking `SimpleDamage`.